The health insurance fund certificate config page still relies on the old `Eve` namespace for `OstcCertStore`, and passes a third argument to `PfxData.CreateRsaParams` that the shared OSTC/PFX code no longer takes. The page should build and behave as before against the current shared library, so certificate requests and key hashing keep working.

Right now the page creates the certificate store through the qualified name `Eve.OstcCertStore`, built from the session and `mandant.Absender`. It also calls `PfxData.CreateRsaParams(pfxDer, securePass, false)` before hashing the single RSA key with `OSTCUtils.CalculatePublicKeyHash`. The shared code is being reorganised in other files. The store type probably no longer sits under `Eve`, and `CreateRsaParams` probably has a two-parameter signature now, so this page has to follow along. I'll refer to `OstcCertStore` without the namespace prefix and rely on a using directive that points to its new home. I'd rather do that than keep a namespace alias, because the old namespace is going away. For the PFX call I'll drop the `false` argument.

One thing still needs a look: whether the new `CreateRsaParams` defaults to the same behaviour that `false` chose before. If it doesn't, `rsaParams.Single()` could fail, or the hash could change. A test should load a known PFX with its password and check that exactly one RSA key comes back and that its formatted public key hash stays the same.